Inside the Pelvedor namespaces, unqualified `Android.` references (for example `Android.Widget.Orientation` and `Android.Widget.TextView.BufferType`) and some bare widget names such as `ListView` can resolve to the wrong symbol or become ambiguous. Every such reference should bind to the Android SDK type, so the code compiles and behaves as before.

In this view, the root `LinearLayout` gets `Android.Widget.Orientation.Vertical`, and `m_Button.SetText` receives `Android.Widget.TextView.BufferType.Normal`. Because the code sits inside `namespace Pelvedor`, C# lookup checks the enclosing namespaces first. If something named `Android` becomes reachable there, probably a `Pelvedor.Android` namespace or type, it shadows the root `Android` namespace. Then `Android.Widget` either fails to resolve or binds to the wrong thing. The same risk applies to bare `ListView` and `EditText`, which may collide with project types. Prefixing with `global::` pins lookup to the root namespace. The codebase already uses that form in some signatures, such as `global::Android.Views.LayoutInflater`. I prefer it to renaming the project namespace or adding per-file using aliases, because those would be broader moves.

Other files need the same treatment. Some remaining unqualified uses, such as `Android.OS.Bundle` in an `OnCreateView` signature, still need a look. Runtime behaviour must stay identical: the layout stays vertical and the button text uses the normal buffer type. The key check is a clean build of the whole project, including with the conflicting name present. A smoke test should confirm that the account screen still renders its button.